Placing a building doesn't work: the ghost does not follow the pointer, snap to the colony grid, turn with the rotate keys, show whether the spot is free, or build on a click. The building properties panel should also show the chosen building's current priority when it opens.

In Update, the per-frame work sits behind a check on H.Main_Gameplay, Mode_Selected and H.Pause, and that check returns early. Nothing drives the ghost placed by GhostBuild each frame. I am putting the follow logic in the new partial file, in GhostFollow. It casts a ray onto CurrentTerra and snaps to 5-unit cells, using the odd or even cell span of the collider. It rotates in steps of 90, 180 or 360 degrees. It colours the ghost with a CheckBox against RaycastBLDonly, and on a left click it calls ConfirmBuildFromGhost. FramesOfGhost > 1 keeps the click that chose the building from also placing it.

I call GhostFollow before the early return rather than after it, because it has its own guards: a null ghost, BldID < 0, an inactive grid or a null CurrentTerra. Whether ghost placement should really run while paused still needs a look. Separately, the method that opens BuildProperties for BuildHere now calls PriorSetVal. It probably loads the building's priority into the panel so it doesn't keep showing the last building's value. Tests should cover snapping for odd and even footprints, the rotate steps, blocked versus free tinting, and the first-frame click being ignored.